When the folder view has room for only one row, scrolling up or down fails instead of moving to the previous or next row. Scrolling should work the same whatever the view height, because small or resized windows commonly show just one row.

On scroll up, the code first takes the last row off mShownFiles: a partial row if iShows % Columns is non-zero, otherwise a full Columns. Only after that does it call mFiles.IndexOf(mShownFiles.First()) to find where to insert earlier files. Scroll down does the same in reverse. It removes the first Columns entries, then looks up mShownFiles.Last(). With more than one row shown, the anchor survives the removal and the lookup is fine. With a single row, the removal empties the list, so First() or Last() throws.

I'll keep the removal ranges as they are and just look up the anchor index before removing. That gives the same idx in the multi-row case and the right one in the one-row case. A check for an empty list would not help, because the anchor would already be gone. Tests should pin down that a one-row view scrolls by exactly one row each way, including a partial final row, with order preserved and no exception.